Closing the transition doors always takes a hard-coded half second, in both versions of the close call (with and without a completion callback). The close duration should come from the screen manager's shared door timing, so one tuning change reaches every close and both overloads stay in step.

Both `CloseTransitionDoors` overloads start a `Go.to` tween on `transitionDoors` that drives "T" to 1.0 with `ExpoOut` easing, and each passes a literal 0.5f as the duration. Because the number is repeated, tuning the door speed means finding and editing every copy. It is easy for the two overloads to drift apart, or to disagree with whatever timing other door code assumes. I want both to read the close duration from one named value, `DOOR_TIME_CLOSE`. It is probably already declared in this class next to the other door timing, but I need to confirm that and check its type is float.

I am keeping the rest of each call as it is: the sound, the touch constraint, the easing and the completion handling. Only the source of the duration changes. If `DOOR_TIME_CLOSE` is not exactly 0.5f, the close will visibly speed up or slow down. That is expected, but anything tuned against 0.5f, such as sound length or later transitions, deserves a quick look. A test should check that both overloads build a tween whose duration equals that value.